The test of ModelConvertParameter only feeds a plain one-letter string through the "@p.Name" path of a Hashtable. That says nothing about values holding ampersands or marker-like text such as "&Quotes&". Both the default fill and AccessDBParameterFill should be shown to return such values verbatim, just wrapped in single quotes.

Today the test builds a Hashtable with Name set to "x". It checks that both fill.ModelConvertParameter and AccessDBParameterFill's version turn "@p.Name" with prefix "p" into "'x'". A value that trivial cannot catch a converter that rewrites characters inside the string. The text "&Quotes&" looks like a token a converter could plausibly use internally while handling quotes. If either implementation uses such a marker, a user value holding the same text would probably get mangled. That still needs checking in the converter code.

I am changing the test only, not the converters. The dictionary value becomes "a&Quotes&b", and the expected output becomes "'a&Quotes&b'" for both delegates in the loop. The existing model assertion, "1 '新'" for "@Status @StatusName", stays as it is. So the test now requires that ampersand-delimited text survives conversion unchanged and is only wrapped in single quotes. If either fill fails, that points to a real defect to fix separately.